SimpleTooltip still depends on pieces of the older UI layer: a collider object for its hit area, a deferred layout request when the title or text changes, and a call to the global input blocker when it is destroyed. It should use the Flash-style display API instead, so that it lays out when its content changes, hit-tests over its declared size, and cleans up without touching unrelated input state.

Today the constructor gives the tooltip its hit area with AddCollider and a ColliderBox of width by height. The title and text setters add their text field to mc_message and then call RequestUiLayouting. Destroy calls Game.Services.InputBlocker.Unblock before it removes tweens. I'll set HitRect to a Flash Rectangle with the same origin and size. The setters will call UpdateLayout, so a new title or text is laid out straight away rather than on a later pass. I'll also declare mc_message as a protected Sprite on the class next to the text fields. Whether a base class already declared it needs a look, so the new field doesn't hide another one.

I'm dropping the Unblock call. It probably needs a check that nothing in the tooltip still blocks input, otherwise the block would never be released. Destroy keeps TweenFactory.Remove(this), which now kills tweens whose target is this object. The delay call is a tween with a null target, so removing tweens by target won't catch it. I need to confirm that tween_delayCall is still killed directly, so RemoveToolTip can't fire after Destroy. A test should check three things: the hit rectangle matches the constructor size, changing the title relayouts at once, and destroying while the delay is pending never calls RemoveToolTip.